In the NavBar's handler for a completed SOA get-items request, the local that holds the parent group item is called `test`. The name reads like leftover debugging and hides what the value is. It should be clearly named so maintainers can follow the cancel and error paths, with no change in behaviour.

The completion handler resolves the request's ParentGroup into a NavBarItem through GetItemFromSoaData, but only when UserState is a SoaNavBarGetItemsRequest with a non-null ParentGroup. It keeps that item in a local named `test`. The local then goes into NavBarItemEventArgs for OnLoadOnDemandCancelled and into OnSoaRequestFailed as the related item. Nothing is broken; the name just hides the fact that this is the group whose children were being loaded. I'll rename it `parentGroup`, which matches the ParentGroup property it comes from.

I'm not touching the conditions or the order of the checks, such as cancelled with a non-null Result, or Error being non-null. The local can still be null when the request isn't a get-items request, and OnSoaRequestFailed receives that null exactly as before. The variable is local, so no other code is affected. No new test is needed beyond existing coverage that the cancel and failure events still carry the same item.